On Mono, the manual sell confirmations (sell all, sell one stock, sell half) judge whether the program is still running from Application.MessageLoop. Mono clears that flag whenever a message box's own loop ends, even though the program's loop goes on. The program should send an answered sell only while its own message loop is running, and send nothing after the window has closed.

In this file, the single-stock sell handler and the half-sell handler each store Application.MessageLoop in a local messageLoop just before the confirmation box. They read it first because Mono clears the flag once the box's own loop ends. The other sell and buy handlers do the same. That is still the wrong question. Inside the program's Application.Run, the flag can already be false from an earlier message box, so a real confirmation sends nothing. Checking per click cannot tell "the program's loop runs" apart from "some box just finished". So I am moving to one form field, messageLoop. Application_Idle sets it once, on the first idle of the program's loop, and MainForm_FormClosed clears it. Because the field belongs to the form, the local declarations in these handlers have to go, and the existing "if (messageLoop)" checks then read the field.

The quit button also reads the field instead of Application.MessageLoop. Before Application.Exit it calls Close(), because Mono's Application.Exit closes the form without raising FormClosed, and the field would otherwise stay true. A test should run the form as Program does, with one Application.Run. It should answer the start-up box, then confirm a sell and check that the order is sent. A second case should check that a confirmation answered after the form closes sends nothing.